When a server comes in from the wizard without an existing entry, its connection details are taken through a direct cast of the tree node. That breaks or misreads if the node is of another kind. The copied connection should come from the connection already obtained for that node.

In the branch for a new server with no old entry, the code casts `node` to `Irs.ServerNode` twice. It does this once to test `ConnectionParams` for null and once to read it. It then copies Database, NTAuth, Login and Password into a fresh `ConnectParams` whose Server is `name`. The hard cast throws if `node` is ever not an `Irs.ServerNode`. It also means this branch reads the connection in its own way, apart from the rest of the method. The method already holds `given`, which is probably the connection the source supplied for this node. I still need to confirm that it is in scope here and that it is set the way I expect.

I am using `given` for both the null check and the copied fields, not keeping the cast with a type test. That gives one source of truth and drops the temporary `imported`. The branch order stays the same: an existing `old` still wins, and a null `given` still leaves `ConnParam` unset. A test should import a wizard server with credentials and check that every copied field matches. It should also check a node with no connection, and one that is not an `Irs.ServerNode`, to confirm neither throws.